Marshalling a diagram message throws a NullReferenceException when its presentation or model type (KVOclPres or KVOclModel) is unset. A message with no type should still go out, carrying a clear "no type" value instead of failing halfway through writing the telegram.

Right now Marshal writes each type as a K_VOCL value by calling Enum.Parse on KVOclPres.Name and KVOclModel.Name. If either property is null, reading .Name throws. OhPres and SeqModel have already been written by then, so the telegram is left half written. I'll check for null before parsing and send K_VOCL.NULL in that case. A type with a name still parses exactly as it does today, and an unknown name still throws ArgumentException. I could skip the enum or throw a clearer error instead, but the receiver expects a fixed field order, and a sentinel value keeps the layout intact.

The same Marshal pattern is copied across the cldia, drdia, erdia and gcdia message classes, so every copy needs the same guard. Unmarshal probably maps NULL back through M2TypeHelper.GetTypeOf, and that still needs a look to confirm it returns null and doesn't throw. A test should marshal a message with each property null and check that K_VOCL.NULL is written and that the remaining fields follow.